The Jackpot controller still imports shared modules under the old SM.* namespaces, but those modules now live under BRITEVEX.*. This leaves the Jackpot feature inconsistent with the rest of the codebase and probably stops it from compiling. Its imports should point at the BRITEVEX equivalents.

This controller pulls Analytics, AutofacExtensions.Controllers, AutofacExtensions.Factories, CommonViews.Overlays, Contracts.UserInfo and RemoteResourcesExtensions.Assets from SM.* namespaces. Its own Jackpot imports already use BRITEVEX.*. The rename of the shared libraries is happening across the whole solution, and sibling Jackpot, Tutorial and PaymentPageFacelift controllers are moving the same way. So the fix here is simply to swap the prefix on each SM using. I leave SF.Common, EventBus and the existing BRITEVEX.Jackpot imports alone. I don't add aliases or keep the old namespaces side by side, because the types themselves have moved.

This file only has using directives to change. Other files also have event-bus channel strings such as "SM.Jackpots", which become "BRITEVEX.Jackpots". Publishers and subscribers have to agree on those names, so a leftover SM-prefixed string elsewhere would drop messages without any error. That means I still need a solution-wide search for stray "SM." literals. The check that matters is a clean build, plus making sure jackpot ticker and eligibility-bet events still reach their handlers.